Project statistics returns too many rows for a picked date range. Registrations from the day after the chosen end date show up, so picking 2014-09-10 as the end also lists records from 2014-09-11. The list should cover the picked days exactly, including the whole end day, so that the counts people report match the dates they chose.

Right now endDateTimePicker_ValueChanged stores EndTime as the picked date plus one day. The comment says this is so that DoSearch can compare it with the start time. DoSearch then adds another day when it formats et for the Dt_tj_xmfbtjList call. The existing comment admits the result: a picked end of 2014-09-10 sends 2014-09-12. The procedure probably treats that date as an exclusive upper bound, so one extra day of registrations gets through.

I'll keep a single shift, in DoSearch, because that is where the value is turned into the bound sent to the query. The handler will store the picked value as it is, and both stale comments go. Any other code that reads EndTime, such as a check that the end is not before the start, still needs a look, because it has so far seen the shifted value. The test should insert one bj row in category 其它 at 2001-09-28 18:00 and one at 2001-09-29 09:00. It should pick 2001-09-01 to 2001-09-28 on UCStatisticsFindBase, run DoSearch with no dialog answered, and expect only the first id. That shows a late-evening record on the end day is still included and the next morning's record is not.